Serializing a statistical report section row fails when a cell has never been given a value, or when no cells were assigned to the row at all. Instead the row should serialize cleanly: an unassigned cell should come out as an empty element, and a row with no cells should report no cell changes rather than crash.

Today the cell's serialization property getter returns Value.ToString(). A cell whose Value was never assigned therefore throws NullReferenceException as soon as the serializer reads it. The row class has a similar gap. Its cells property setter swaps a null argument for an empty array, but _cells itself stays null until something is assigned. The constructor only resets the change counters, so HasChanges, which calls Any over the cells, throws on a fresh row.

For the cell, I'll return Value directly. Its type probably already is string, since the getter returns a string, so nothing is lost. A null then goes out as an empty element, which is what we want for an unassigned cell. For the row, I'll initialize _cells to an empty ReportColXML array in the constructor. That is simpler than guarding every reader against null, and it matches what the setter already does for null input. Both explanatory comments need updating to describe the new behaviour.

Tests should cover two cases. First, serializing a cell with a null Value yields an empty element without throwing. Second, a newly constructed row reports no cell changes from HasChanges without any cells assigned.